The player cache can't hand out starfish data: it exposes basic, union, visit, account, arena and hero-sticker sections, but not starfish. Code that needs a player's cached starfish info has no typed way to read it. Add starfish as a cached section that works like the others.

The class holds a `cacheInfos` dictionary of raw bytes keyed by section name, and Encode writes only that dictionary. Each `[BsonIgnore]` property, such as the hero-sticker one, lazily decodes its key through `ProtoUtility.BytesToMsg`, casts the result, and caches it in a backing field. If the key is missing or the bytes are empty, the property falls back to a fresh instance. Starfish has no such property, so callers would have to decode bytes themselves. I'll follow the same pattern under the key "starfishInfo" and return `PlayerStarfishCacheInfo`. I'll also update the summary comment that lists which keys are read. Going through the dictionary keeps persistence unchanged.

There are a few edge cases. Absent or zero-length data should give an empty object. Bytes that decode to the wrong type make the `as` cast return null; the other getters appear to share that behaviour, so I'll match it. I still need to check that a `mStarfishInfo` field exists and whatever writes "starfishInfo" into the dictionary. A test should cover the empty fallback, a round trip through the bytes, and repeated reads returning the same instance.